The connecting line drawn between two matched tiles lands in the wrong place whenever the board's origin differs from the fixed offsets baked into the line-drawing code. Board positions are computed from shared configuration values elsewhere, but this code assumes the board always starts at x = -7.5 and y = 2.5. In both normal and hard mode, any layout change makes the straight, U-shaped and bent connector lines drift away from the tiles they join. The lines should follow the same board origin the tiles use, so they always connect the matched pieces.

Today, the methods in ControlClick that draw a match connector turn grid coordinates from line_point into world positions with a hard-coded formula. The horizontal coordinate is -7.5 plus the point's y index times the item width, and the vertical coordinate is 2.5 minus the point's x index times the item height. The same formula appears in all three cases: a straight two-point segment, a three-point "U" path (the one commented as duong tu nhau), and a four-point bent path. It also appears twice over, once using Config.itemWidth and Config.itemHeight for the normal board and once using Config.itemWidthHardMode and Config.itemHeightHardMode for hard mode. The results go to lrd1 and the other line renderers at z = -1.0.

The problem is that the origin constants exist only here. The cell sizes already come from Config, but the start point is a literal. If the board origin is moved, or the code that places the tiles uses a different origin, the lines are offset by a fixed amount from the tiles they should join. Config probably has, or should have, an xStart and a yStart that the tile-spawning code uses. That needs a look, because the fix is only correct if those are the values the tiles are placed with.

My approach is to replace every -7.5f with Config.xStart and every 2.5f with Config.yStart. The sign of each term stays the same: j is still origin plus column times width, and i is still origin minus row times height. I am not changing the axis swap either, where .y feeds the horizontal and .x the vertical. Hard mode uses the same xStart and yStart as normal mode, matching the old code, which used one origin for both. If hard mode ever needs its own origin, that is a separate question. A shared helper that maps a grid point to a Vector3 would remove the eighteen near-identical lines per mode. That would be nicer, but it is a bigger edit. For now I am keeping the change narrow so the order of SetPosition calls and the line-renderer wiring stay untouched.

On edge cases, Config.xStart and Config.yStart must be floats, or at least convert to floats, so the arithmetic type stays the same. If they are mutable rather than const, their value at draw time is what counts. That is fine as long as they are set before any match can happen. In the four-point case, i2, j2, i4 and j4 are used further down in the method, so every one of them has to be switched, not only the ones passed to the first SetPosition calls. Otherwise a single segment of a bent line would stay on the old origin.

Nothing else in this file should change. I still need to confirm that Config actually defines xStart and yStart, and with values that keep the current layout in place, presumably -7.5 and 2.5. If it does not, those fields have to be added in Config. I should also check whether the tile placement and click-to-grid code use the same fields, so that every part of the board agrees on one origin.

A test should check the world position for a known grid point in each of the three path shapes and in both modes. Each endpoint should equal xStart plus column times width and yStart minus row times height. It should also check that changing xStart or yStart moves the line endpoints by exactly that amount, so the connector stays on the tiles.